The collection helpers that find the index of the first matching item and remove every matching item must currently be called as static functions on HelperFunctions. That makes the converter and user-control code wordy. They should be callable directly on the collection, with unchanged behaviour.

IndexOf walks any IEnumerable<T> and returns the position of the first item that matches the predicate, or -1. RemoveAll takes a snapshot of the matching items with ToList before removing each one, so the collection is not changed while it is being enumerated. Both methods are plain statics, so every caller has to pass the collection as the first argument. I will mark the source parameter with `this` to make them extension methods. Callers can still use the static form, so call sites I don't touch keep compiling. HelperFunctions has to be a static, non-generic, top-level class for this to work, and I need to check that it is. Each call site also needs a using for TordeLio.OBTARO.Common.Utils. They probably already have one, since they already name HelperFunctions.

Overload resolution is the part to check carefully. ObservableCollection<Route> has its own IndexOf(T). A lambda cannot convert to Route, so the compiler will fall through to the extension method. If vm.CarryForwardStopObjects or WSVM.BulkAddEventStopObjects is a List<T>, its own RemoveAll(Predicate<T>) would be chosen instead. The result would be the same but the method would return an int, so I still need to look at those types. Tests should check that IndexOf returns -1 when nothing matches and the first index when something does, and that RemoveAll removes every match without throwing while it enumerates.